Comments in the menu tests still point to internal job labels (M2–M5, M7, M8, M4, M5) that mean nothing to someone reading the tests today. The comments should only say what each test checks, so they stay clear without any outside planning notes.

The test class `MenuTests` carries a class comment that lists "jobs M2-M5, M7, M8". Two test comments also start with "Job M4:" and "Job M5:". One sits above `PauseMenuPausesAndResumeClosesIt` and one above `VideoPageInALevelChangesTheScreenAndKeepsIt`. These tags are tracking labels from when the work was planned. A reader of the test file has nothing to map them to, and the rest of each comment already says what the test covers. I'll drop the tag and keep the description. Where the description follows a colon, I'll capitalize its first word so it reads as a sentence.

This only touches comments, so test behavior stays the same and no new test is needed. Other files probably hold the same job labels, so I'll search the project for "Job M" and "jobs M" and clean them up the same way. That way no stray reference to the old plan is left behind.